Every caller that accumulates frame time from `P_System.GetDeltaTime` wraps the result in a `( float )` cast before adding it to a float timer or alpha value. The casts clutter fade and wait logic in several places and suggest the delta time is the wrong type. Delta time should plug directly into float arithmetic, with fade and timer behaviour unchanged.

Right now this class drives a small state machine on `IsCurEvent`. Case 0 fades `Alpha` up at `GetDeltaTime( true ) * 800` per second until it reaches `0xff`. Case 2 fades it down to 0 and advances `CurGraphNum`. Cases 3 and 4 add delta time to `WaitTimer` until it passes `0.3f` or `1.5f`. Each of these sites casts the delta to float first. The map controller's `TimerForDataLoad` does the same with `GetDeltaTime( false )` against `3.5f`. If delta time is float at the source, every one of these casts is redundant.

I'm dropping the casts at the call sites rather than keeping them as harmless noise. This only compiles if `GetDeltaTime` yields a float, probably through a return-type change in the system class. If it were still double, C# would reject `Alpha += double` for a float field, so the compiler checks that the return type is right. Comparisons, thresholds and the 800 multiplier stay as they are, so behaviour should not change. Any remaining callers that cast or store the value as double still need a look. A test should confirm that the fade-in clamps to `0xff` and sets `IsCurEvent` to 1, that the fade-out clamps to 0, and that the wait timers still trigger at their thresholds.